Several scripts in the project have naming that hurts readability. There are misspelled fields such as m_Rigibody and m_UnnlockedCards, leftover underscore-prefixed or numbered locals, and names that say the wrong thing. In the spawner, the weighted list of spawn candidates is called enemyidlist, even though it holds GameObjects and not enemy ids. Clean up these names so the code reads correctly, with no change to gameplay behaviour.

In the spawner, GetFromSpawnables builds a list by adding each spawnables[i].objectToSpawn once per unit of its weight. It returns null if that list is empty and otherwise picks an index with Random.Range(0, Count). The list is named enemyidlist, but it holds GameObjects of any kind, not enemy ids. I'll rename it to weightedSpawnables, which says what it holds and why it has duplicates. In the same file, the chest branch stores the instantiated treasureChest in a local only to return it on the next line, so I'll return Instantiate directly. The chest odds check against ChestSpawnChance, or the Rainbow card, stays as it is.

This is purely a rename and inline pass, so selection logic, bounds and the empty-list null return must not change. A small test would pin that: every entry with weight zero yields null, and a single weighted entry is always returned. The other renames across the pickups, projectile, target finding, card display and stats manager are private or local. They should still compile cleanly, though any serialized or reflective references probably deserve a quick search.